Tidy up the prefab registration and the test helpers. The effect and balloon loops keep needless copies of their loop variable. The grid cell size 0.48 is hard-coded in the `Put` tap instead of being shared with the prefab code. Behaviour must not change.

Both foreach loops in `Prefabs` copy the iteration variable into a local `name` before the lambda passed to `EngineHost.RegisterPrefab` captures it. That is the old workaround for shared loop-variable capture. Since C# 5, foreach gives each iteration its own variable, so each closure already sees its own string. I can iterate directly over `name` and drop the copy, and each registered factory still builds the sprite for its own effect or balloon. The plain `for (int n ...)` loop that follows is different, because for-loop variables are still shared. I leave it alone.

Separately, `Taps.Put` multiplies grid coordinates by a literal 0.48f. I plan to have it read a cell-size constant exposed by `Prefabs`, so the grid spacing lives in one place. I still need to check where else 0.48 appears. A test should pin down that each effect prefab gets its own sprite name, and that `Put` positions are unchanged.